The anim-baking code no longer builds. The object header class has renamed its index and bone-name fields, and the logging helper is no longer reached through the Logger class. The baker needs to follow those new names so that baked animation files can be written again.

Right now the method that registers an animated object puts the next index, taken from the count of m_animObjectHeaders, into oh.m_objectIndex. It collects the bone transform names into oh.m_animIndexToName and returns oh.m_objectIndex. When the output file is written, it logs through Logger.T_EF48DC26.Msg. The header type now uses m_typeId and m_boneNames, and T_EF48DC26 is reached directly rather than through Logger. So each of these references fails to compile. I am only moving the references to the new names. The meaning does not change: the value stored is still the order of addition, and BakeFrame and the sequence lists rely on that order, as the comment says.

I could add aliases on the header type, but that would keep two names for one field. Following the rename keeps the code in one shape. I still need to check that the writer for the header serializes m_typeId and m_boneNames and no longer reads the old fields. I should also check whether this file needs a using directive so T_EF48DC26 resolves without the Logger prefix. A test should add two objects and confirm the returned ids are 0 and 1. It should also confirm the bone names are kept in order, and that the file writes with its log message.